A player can swipe the die a second time after throwing it, in the gap before the turn passes to the other player, and that swipe throws the die again and changes the result. Until the turn has passed, only one throw per turn should count.

In TouchInput, a touch that ends on the die (touch.phase Ended with hitme) always starts a throw. The only guard is _dieRolled. It is cleared in the else branch of the timing logic, which also resets _totalTime and _intervalTime. So the flag drops back to false once the roll's timing finishes. That happens before the coroutine that calls winorloss.winorlosscheck and StoreandRetrive.change_turn has run, which leaves the gap where a second swipe can throw. My fix adds !_dieRolled to the touch-end condition. I also stop clearing the flag in that else branch and clear it at the end of the turn-change code, right after initmate.text is updated. A second guard elsewhere would still leave the flag lowered too early, so the reset itself has to move to where the turn actually changes.

The existing test swipes, waits 2.1, and checks the score, then waits 1.8 for the turn to pass and the mover to advance. I'll add a second swipe before that 1.8 wait. The test takes the sprite from dic_p_u before that swipe and asserts afterwards that it is the same object, so a re-throw would show up as a changed face. The score and mover checks after it still confirm that the first result stands.